The Ingles2c level, where the player drags a boring machine into the rock that holds the right answer while ants wander around, cannot yet be loaded and played in the player's scene setup. We want that level to build its camera audio, rock and ant positions, and controller wiring, so that a test can drag the machine and check scoring and lives.

The scene builders in this namespace set up one level at a time. They add components to the camera, create named position holders with Obj, and configure the level controller through Game8, much like the level just above that assigns lc.worldPositions. Ingles2c has no such builder yet, so its LevelControllerIngles2c never gets its rock and ant position parents, its rock templates, the backgrounds, the ant prefab or the TBM. I follow the same pattern. The camera gets an AudioSource and AudiosInglesResourcesController. Under GERockPositions I place six rock positions in two columns and three rows, and under GEAntPositions I place thirteen ant positions, seven along the top and the rest along the bottom, all kept away from the rocks. Both rockTemplate entries point at the single Rock prefab, which is built next to this along with the Backgrounds, GEAntIngles2c and TBM prefabs.

The test I have in mind expects exactly three rocks to be live at a time, even though there are six positions. Which rocks appear is the controller's choice, so the positions only need to be far enough apart that a drag lands on just one collider. The test should drag the TBM onto the rock that holds the right answer and check that totalRights goes to 1. After the wait it should drag onto a wrong rock and check that totalFails is 1 and that two lives are left.